A quick flick on an inventory slot can misfire. The drag starts and ends before any drag step has hovered another slot, and this can still move or swap items. A drag that never hovered a target slot should leave every stack where it was, so players do not lose or shuffle items by accident.

In the slot drag handling, OnBeginDrag, OnDrag and OnEndDrag together decide where the dragged stack lands. The likely trouble is that the end-of-drag logic works out or reuses a target even when no drag step ever hovered a slot. That target might be stale state from an earlier drag, or the source itself. The fix should be that the drop only happens when some OnDrag step has actually recorded a hovered slot during this drag, and that this record is cleared at begin or end so it does not leak from the previous drag. I would rather key off that explicit hover record than off the pointer's raycast at end time. For a flick, the end position is not a dependable signal.

In the inventory test, after the existing moves, I fire begin, drag and end on slot 2 with a fresh PointerEventData that hovers nothing. The test then asserts that slot 2 still holds Coal x2 and slot 4 still holds Iron x4. This catches any leftover target from the drag just before it.